When a database object is not disposed and is cleaned up by the garbage collector instead, a failed native close during finalization throws an ObtaNixException on the finalizer thread, which ends the whole process. Cleanup from the finalizer should never bring down the converter. Each handle should still be closed and zeroed as it is now. Explicit Dispose calls should keep reporting close failures to the caller. Only the finalizer path should stop throwing.

Dispose(bool fDisposing) in the database class closes four resources in turn: hDBData and hDBView through CloseDatabase, and hColDesigns and hColDocuments through CloseDocumentCollection. For each one it closes the handle, zeroes the field, and then calls ObtaNixException.ThrowExceptionIfError on the return code. Zeroing before the check means a retried Dispose never closes a handle twice. However, the throw happens whether fDisposing is true or false. When the method runs from the finalizer with fDisposing false, an unhandled exception on the finalizer thread ends the process.

My fix is to guard each ThrowExceptionIfError call with fDisposing. The close and the zeroing stay unconditional, so the finalizer still releases every handle, but a failed return code is dropped there. I considered wrapping the whole finalizer body in a try/catch instead. Gating the throw is narrower, though. It keeps the order of the four steps clear, and from the finalizer it lets the later handles still get closed after an earlier close fails. In the explicit Dispose path, a throw still stops before the remaining handles are closed. That is unchanged, and the zeroing lets a second Dispose pick up the rest. I will also extend the doc comment to explain why the finalizer stays silent.

The document class has the same pattern around CloseDocument and needs the same guard. A test can pin down that a Dispose with fDisposing false returns without throwing even when a close fails, and that the fields end up zeroed. Forcing a native close failure probably needs a look at what the native layer allows.